The 2117 "dead star" activity page has no end-to-end test. It should list the corrupted fleets' attacks on the player's bases, lowest level first, each with its owner's name and coordinates. It should also show the state's target planet. Tapping a base's button should open the world map at that base. Without a test, regressions in this page go unnoticed.

The activity tests already drive the client through StartTests.Run: sign in, open the activity calendar, tap an activity's tab, and dump a page with "show". The 2117 activity has a page prefab, _Activity_2117_01(Clone), under the calendar's Main node. Its Main_01/Mid scroll view holds _Act2117BaseItem entries, but nothing checks what it renders. I want a test that follows the same pattern as the ranking test below it, so the new fact fits with the rest of ActivityTests.

The test should pin down three things. First, the base items come in order, lowest level first: the "Commander" base at [150,150] appears before "Orion" at [60,70]. A regex across the output with [\s\S]* between them checks that order. Second, the target-planet line shows the name Vega Fort and [130,140] in the localized text. Third, after tapping the first item's Button and waiting, the world main menu's _txtPosition reads 坐标 [150,150], so navigation went to that base and not the other. The expected names and coordinates probably depend on the test server's seeded data, which I still need to confirm. As in the other tests, the output must contain no "Exception".